On Android, pages that use HybridWebView have no way to run script inside the loaded page. HybridWebView.EvaluateJavascript is never set, and raising the CallJavascript event does nothing. The bad-redirect recovery in OnPageFinished also reads the POS address from the wrong preference key. Android should run page script on request and reload the right POS address.

HybridWebView exposes an EvaluateJavascript property and a CallJavascript event that a platform renderer has to connect. EvaluateJavascript is a OneWayToSource bindable of type Func<string, Task<string>>, and CallJavascript is raised by InvokeJS. Today the Android renderer fills in only the navigation delegates (refresh, back, forward, and the two can-go functions), so a view model bound to EvaluateJavascript gets null. I'll set EvaluateJavascript to the element's own EvaluateJavaScriptAsync in the same place the navigation delegates are set. I'll also subscribe to CallJavascript and pass the script to Control?.EvaluateJavascript with no callback, since the event expects no result. The null-conditional covers a raised event after the native view is gone. I should probably check whether that handler is ever removed, so re-attaching doesn't stack subscriptions.

The renderer also needs an assembly ExportRenderer attribute for HybridWebView. Without it, probably nothing uses this renderer at all.

In OnPageFinished, the phonesignin/tabletsignin recovery reads Preferences "POSurl". It should read "NavPOSUrl", which is probably the key the settings now write. A test should confirm that script runs through both paths on Android, and that a bad redirect reloads the stored NavPOSUrl.